The per-type model lookup for a brand's devices filters materials with a hard-coded equipment type code "618". That code is defined once elsewhere and shared, so this query should use the shared definition and stay consistent if the device code changes.

Inside the loop over dictype, each device type triggers a GetDynamicList query on matservice. It selects distinct non-empty "model" values for the given UsedBrand and UsedType, with EquipmentType fixed to the literal "618". That literal duplicates a value already exposed as sms_materialService.Device, and the hard-coding is the whole problem. If the device code is ever changed in one place, this query would silently return no models, or the wrong ones.

I'll pass sms_materialService.Device to AndWhere instead of the string. That matches how the service class already names the value, so I don't introduce a local constant. The raw SQL string higher up in the method also embeds EquipmentType='618'. It probably deserves the same treatment, but it is a formatted SQL text rather than a parameter, so I'll check it separately. A test should confirm that each type entry's "text" list still holds the same models as before.